Tidy up a few spots in the logging and page-debug helpers that carry redundant code: explicit ToString calls inside string interpolation and a temporary variable used only once. Output must not change: same log line text and same GUID-named snapshot folders.

The logger builds each entry as an interpolated string and calls DateTime.Now.ToString() inside the braces. Interpolation already formats the value through its default string conversion, so the explicit call adds nothing. The debug-snapshot helper does something similar: it stores Guid.NewGuid() in PageDebugID, uses it exactly once to build PageDebugFolder, and again calls ToString() inside the interpolation. I want to drop the explicit calls and inline the GUID straight into the folder path.

I'll keep this cosmetic only. The log format stays "[time|type]: text;" with CRLF, and each snapshot still gets its own fresh GUID folder, so the existing Directory.Exists guard and the comments about folder growth remain accurate. I'm leaving alone the way File.AppendAllText throws when ProjectPath is missing, since changing it is outside this cleanup. A redundant trailing return in an async lambda elsewhere goes in the same pass. A test should confirm that the log line text and the folder naming are unchanged.